The unsafe property getters in this APC data structure all pin their fixed buffers into pointers with generic names like numRef and numRef2. In the two getters that copy calibration data, you cannot tell which pointer is the source and which is the destination without checking the memcpy argument order, and the redundant void* casts add more noise. I want the pointer names to say what they hold (a character buffer, a value pair, a copy source or target) so that reviewers can check the buffer handling by reading it. Behaviour and returned values must stay exactly the same.

Every accessor in this struct that reads a fixed-size buffer does the same thing. It pins the buffer with a fixed statement into a pointer named numRef and then indexes it. The file name and HART tag getters walk up to 0x10 and 9 bytes and stop at the first zero byte, appending each byte as a char. The temperature, humidity, standard bit, gas head correction, stroke mode and task report getters each read element 0 or element 1 of a small array. The pressure and coulomb bit number getters read one element out of a code array and map it through a switch. The two calibration getters are the only ones with two pointers, numRef and numRef2, and they memcpy between them.

The problem is purely one of reading. numRef says nothing about the data, and in the nested fixed blocks the reader has to notice that numRef is pinned from the local destination array and numRef2 from the struct field to know the copy direction. That matters most in the calibration getters, because there the length is clamped to Math.Min(destination.Length, MAX_CAL_POINT_COUNT) times the element size. The comment explains that the clamp keeps the copy inside the fixed buffer when the stored count byte is larger. To check that claim you need to know at a glance which side is the fixed buffer.

I'll rename by role, not by type. The string getters get chars, because the bytes are treated as characters. The single- and paired-value getters get values, which fits because they all index position 0 or 1 (or up to 3 for the pressure codes) of a small per-channel array. The copy getters get target and source. I considered a per-field name, such as temperatures or humidities, but one consistent name for the same pattern keeps the many near-identical getters uniform and easier to compare against each other. The copy case is the only one where the direction needs stating.

In the memcpy calls I'll also drop the explicit (void*) casts. C# converts any pointer type to void* implicitly, so the casts add nothing. The argument order stays the same, with the destination-derived pointer first and the field-derived pointer second. I should still look at the Win32.memcpy declaration to confirm it takes void* parameters in destination, source, count order. If it were declared with some other pointer type, removing the casts would stop compiling, and that is a quick thing to check.

Nothing else should change. The loop bounds, the zero-byte break, the clamp with its element sizes of 4 and 8, the switch mappings and the stroke mode comparisons against 0 and 1 all stay exactly as they are. The new names must not shadow anything, and since each is scoped to its own fixed block, reusing values across getters is fine. The names are local, so no callers or other files need to change.

Since behaviour is meant to be identical, tests should pin the current outputs rather than test anything new. Useful cases are: a file name buffer with a zero byte in the middle and one filled to 0x10 bytes with no terminator; a HART tag filled to 9 bytes; the range error and calibration point getters when CalibrationPointNum is below, equal to and above MAX_CAL_POINT_COUNT, checking that the elements past the clamp stay zero; and the two-element getters, checking that index 0 and index 1 come back distinct and are not swapped.